The manufacturer page still calls the frontend library under its old BrasaVikFrontend name. The frontend, payment and base libraries now go by the ASPMass names, so any code still using the old names will no longer build. This page needs to load the manufacturer row and the top-product count through the ASPMassFrontend library.

In this manufacturer page, SetManufacturerRow fetches the row with BrasaVikFrontend.Manufacturers.GetManufacturer. When _pageID is 0, the page gets _topProductsCount from BrasaVikFrontend.Manufacturers.CountProductsInTopManufacturer, and if the count is above zero it loads FirstPageProducts. Both calls are fully qualified, so removing the old namespace leaves nothing for them to resolve against. I am pointing both at ASPMassFrontend.Manufacturers and keeping the fully qualified form. The file sits in CyvoRio.Manufacturers, so an unqualified Manufacturers could be ambiguous. A using directive alone would not fix that.

The same rename runs through the rest of the project. Using directives for the frontend, payment and base libraries change, and so do qualified calls to Users, Orders and Tools. The base namespace is spelled ASPMAssBase with a capital A, which is easy to get wrong. Once everything is renamed, I should search for any remaining BrasaVik references. The compile is the main check. Beyond that, the manufacturer first page should still show FirstPageProducts when there are top products.